Building the XML to send to the SAL can fail on reparse: only the "<element>" opening tags are stripped, so any matching "</element>" closing tags make the XML invalid. Separately, when the SAL returns no outcome at all, the call ends silently instead of reporting a communication error. Both cases should behave cleanly.

Today the serializer's output is cleaned by replacing "<element>" with nothing in InnerXml and assigning it back. The existing comment already admits the weakness: the reparse throws unless the XML has no "<element>" tags or the closing tags are removed elsewhere. Rather than rely on that happening somewhere else, I strip "</element>" in the same step, so the wrapper vanishes and its content stays in place. Doing both together keeps the string well-formed when every opening tag is written exactly as "<element>". It still assumes the element has no attributes, since it matches exact text. A test should serialize a payload that contains element wrappers and check that the reparse succeeds and the children are kept.

In the SAL response handling, the known error branches throw ePrescriptionException, for example UsernameOrPasswordError. If none of them matches, control falls through and no outcome is reported. I add a final throw with the message "Errore nel comunicare con il SAL, nessun esito ricevuto." and RicicaForNotVerified as the type.

This throw sits inside the try. I still need to check what the catch on exSal does with it: whether it rethrows as is or wraps it. Callers should see the error type unchanged. I also need to confirm that a successful path really returns before this point, or valid responses would start throwing. A test should feed a response with no recognized outcome and assert that this error is raised.